When you hover a fruit tree, its tooltip shows the help description of the item it was planted from, which says nothing about how far along the tree is. It should show a growth estimate based on the tree's current stage, like other trees.

Right now FruitTreeDetails.Read looks up the item the tree was placed from through ObjectNames.PlacedItem and hands it to TotemDetails.Describe. If that yields nothing, it falls back to "Growth time unknown". So the details describe the sapling item, not the living tree. I want a real growth estimate. TreeGrowth.Format already formats one from a stage. The tree carries its stage and fallen state on tree.data, so I'll pass tree.data.stage and tree.data.fallen, plus true for the two growth rolls a night that fruit trees get. Reusing the formatter keeps fruit trees and other trees worded the same, so I won't build a second estimate here.

Edge cases: a null tree or null tree.data must still return "Growth time unknown" and not throw. A fallen tree goes through the fallen argument, and I should check that Format handles it sensibly. A test should hover a fruit tree at some stage and check the details match the two-rolls estimate. It should also check that a tree with no data reads "Growth time unknown".